The part-number → drawing-number lookup in BusinessCache only knows what the host process pushed into it beforehand. Any part number the host never registered is silently dropped, so drawing numbers go missing whenever the host has not pre-filled the cache. The lookup should get unknown part numbers from the platform service on demand and remember them, so callers get complete results without host set-up.

Right now BusinessCache holds a static dictionary that is filled only through AddPartDrawing. GetPartDrawingDic walks the requested list, skips nulls, and returns only the entries already present. Anything the host forgot to add never shows up. The platform client, reachable as DBServiceClient.Instance.EGIPlatformService, already has a GetPartDrawingDic that takes a list of part numbers. So I want the cache to act as a read-through cache. I collect the non-null part numbers not yet cached, ask the platform once for that batch, store every returned pair, and then build the result from the cache. I drop AddPartDrawing because the platform becomes the source. Its callers in other files still need a look.

Some edge cases. If nothing is missing, the service must not be called. Duplicates in the input would break ToDictionary, so I apply Distinct before building it. Nulls are filtered in both passes. Part numbers the platform does not know stay absent from the result, as before. They are also not cached as misses, so they get asked again on every call, which I accept for now. Tests should pin down four things: cached entries are served without a service call, missing ones are fetched once and then cached, duplicate and null inputs do not throw, and unknown numbers are left out.